Two problems in journal-entry matching. An entry with exactly one line on one side and nothing on the other (one debit and an empty credit, or the reverse) is not handled by the special-target path. Such entries should be matched the same way as the one-sided multi-line cases. Also, when a line uses tax-exclusive calculation, the amount carried into the matched result lacks the tax. The result should carry the tax-inclusive total so amounts compare correctly.

The branch for one-sided entries currently tests drCount == 0 && crCount > 1, or drCount > 1 && crCount == 0. So an entry with a single line on one side and none on the other falls through. Its comments say "借方空行・貸方複数" and the reverse, but nothing about the special-target handling seems to need more than one line. Relaxing both thresholds to > 0 brings the single-line case in. An earlier branch handles other count combinations, and I still need to check that a one-to-zero entry doesn't already match one of those first. Otherwise its handling would change.

When the result object is built, DrMoney and CrMoney copy Money straight from the source lines. For TaxCalcMode.TaxNuki, Money is probably the net amount, so the matched result understates the total. I'll add TaxMoney in that mode only and keep Money for every other mode. DrTaxMoney and CrTaxMoney still hold the tax on its own. Tests should cover a 1-to-0 and a 0-to-1 entry reaching the special-target logic, and a TaxNuki line yielding Money+TaxMoney while other modes stay unchanged.